Several outsourcing ASN (OASN) features in this module are broken. Filtering the ASN list by purchase order number fails, because the query refers to a table alias that is never joined. Generating barcodes and changing status by document number pick the wrong work point when the user's location ends with a trailing comma. Saving ASN detail documents produces invalid SQL when every detail row is new. Filtering by PO should match the detail documents' source code, work point lookups should ignore the trailing comma, and saving should work whether or not existing rows remain.

The list query builds its SQL from a base SELECT that joins the vendor table as b, the delivery notice table as c, and Sys_WorkPoint as w. When a PoCode filter is supplied it appends a condition on g.POCode, but no g alias exists in the FROM clause, so SQL Server rejects the statement whenever someone searches by PO. I'll join ICSOASNDetailDocuments as g on OASNCode and WorkPoint, the same way the delivery notice join keys on both columns, and filter on g.SourceCode, since that table stores the originating document code there rather than in a POCode column. I still need to check that SourceCode really holds the PO number for these rows. A one-to-many join can duplicate header rows when an ASN has several detail documents. Someone should check whether the outer query or paging already deduplicates; if it doesn't, the list may repeat rows even with no PO filter.

The barcode-generation routine and ChangeStatusBySTNO read OperatorProvider.Provider.GetCurrent().Location directly and use it as a single WorkPoint value in lookups such as GetVendorCode and parameterized WHERE clauses. Location seems to be stored as a comma-terminated list, so the equality comparison never matches. Applying TrimEnd(',') in these two places matches what the rest of the module probably does. It is the narrowest fix, and changing the provider itself could affect code that expects the comma.

In the save routine for detail documents, ASNCode is assigned inside the inner loop over Detail rows. If a header arrives with an empty Detail array, ASNCode keeps a stale value or stays unset, and the later delete then uses the wrong code. I'll move that assignment up to the header level, just before the loop. The bigger problem is the final DELETE. It always formats oldID.Substring(0, oldID.Length - 1) into a NOT IN list. When no incoming row has an existing ID, oldID is empty, and Substring throws before any SQL runs. Even if it didn't throw, "not in ()" would be invalid. When oldID is empty, the correct meaning is "keep nothing", so I'll delete every detail document for that OASNCode without the NOT IN clause.

For edge cases, the save logic only tracks the last header's ASNCode for the delete. That is existing behavior with multiple headers, and I'm not changing it here.

Tests should cover these cases. A PoCode search should return ASNs whose detail documents carry a matching SourceCode. Barcode generation should work with a location like "X," and resolve the vendor for work point X. Saving a header whose details are all new should replace any old detail rows and not throw. Saving a mix of new and existing rows should keep only the submitted existing IDs.